The image-upload handler, and the data-access and handler code around it, are full of dead code. There are unused locals, values assigned and then overwritten, redundant ToString calls and casts, and empty finally blocks. These add compiler warnings and make the code harder to read. I want it tidied up with no change to what any request returns or writes to the database.

In ProcessRequest the helper `h` is declared on one line and assigned on the next. `fid` calls ToString on a value that QueryString already gives as a string. `rStr` starts as "" and, inside the success branch, gets a partial JSON fragment before the update runs. That fragment is probably replaced before anything reads it, so the assignment is dead. I'll merge the declaration of `h`, drop the ToString, drop the fragment, and leave `rStr` unassigned at declaration. The compiler's definite-assignment check will then confirm that every path still sets `rStr` before use, which is more reliable than keeping a "" default. If `id` is missing, int.Parse still throws, only with a different exception type.

The same sweep covers the other files: discarded execNonQuery results, a DataTable allocated and then replaced, unused strings, fully qualified MySqlParameter names, and a pointless branch in get_DefaultPage_Title. A test should pin down that the upload response text and the F_PhotoFile update stay the same.